In the ads script, `showAdmobBanner` and `loadAdmobInterstitial` each copy their AdMob unit ID into a local variable that is used exactly once. This is needless noise in simple methods. The wanted result is tidier code that behaves exactly as before.

Right now `showAdmobBanner` assigns `AdmobAndroidBannerID` to a local `adUnitId`. It then passes that local to the `BannerView` constructor along with `AdSize.SmartBanner` and `AdPosition.Top`. `loadAdmobInterstitial` does the same with `AdmobAndroidInterstitialID`, and there a blank line sits before the explanatory comment. Neither local is read anywhere else, so each is just an alias for a field. I'll pass the fields straight to the constructors and drop the locals and the stray blank line. I'll keep the comments about the smart banner and about needing a fresh `InterstitialAd` per load, since they explain behaviour and not the variable.

An alternative is a helper that picks the ID per platform. That would add structure nothing here asks for. Nothing else needs to change. Request building and `LoadAd` calls stay as they are. A quick check should confirm the banner and interstitial still load with the same Android IDs.